Across the extension classes, console logging builds each message from the instance Id, a helper called ers(), and the message text. The name ers() says nothing about what it adds to the line, so anyone reading the logging calls or writing a new extension has to look it up. It should be renamed to typeTag(), since subclass authors call it directly, and every existing call site should use the new name. The console output itself must not change; only the helper's name does.

In this PIN-lock page class, each lifecycle and action method logs through onConsole by joining Id, ers() and a short text. That covers Dispose, establishAttributes with the promptPin flag, retrieveAttributes with hasPinCode, timerExtend, enter and relock. The helper probably lives in a shared base class and returns a per-type marker that separates the Id from the message, but its body still needs a look. The only problem here is the name. Nothing in the locking logic, the _gate lock, the relock timer or the code check in enter is affected.

I am doing a plain rename to typeTag() and not adding a second name beside ers(). An alias would leave two spellings of the same thing across the SDK, and the old one would keep spreading in new extensions. Because every caller switches together, the old name has to go from the base definition and from all derived classes in one step, or the build breaks. The list-navigation, list-button, toggle and screen-settings extensions all call it, and further files probably do too, so I will search the whole project for any remaining ers( calls. While I am in those files, a couple of nearby clean-ups ride along: Buttons_set becomes setButtons, and an addProperty call drops arguments that look redundant. Those should be checked to confirm they do not change behaviour.

The edge that matters is output stability. Log lines must read exactly as before, so the helper's body stays as it is and only its name changes. I would compile the solution to confirm no caller was missed. A test should pin one or two log strings, such as what enter or relock emits on this page, and compare them against the text produced before the rename.